The postcode-lookup service client used in validateAddressPCLookup and GetAddressSuggestions is never closed after each call. Channels and connections accumulate, which can exhaust resources under load. Each call should release its client cleanly, including when the channel has faulted.

Both methods create a pcLookupClient, a WCF client, and use it for the postcode lookup. Their final block updates the UIC master record and logs the exit, but nothing disposes the client, so every request leaves a channel open until the garbage collector or a timeout reclaims it. I'll add cleanup to that same block, right after the UIC master update and before the exit log. It should run only when pcLookupClient is not null, because client creation can fail before assignment.

I'm not wrapping the client in a using block. Dispose calls Close, and Close throws on a faulted channel, which would mask the original exception. Instead I'll check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. CommunicationState probably needs System.ServiceModel imported, so I should check the using directives. Close can still throw on a timeout. Tests should cover a normal call closing the client, a faulted channel being aborted, and a null client being skipped without error.